The OECScores struct carries duplicate aliases at offsets 0, 4 and 8: CBString, CBSSIndex and CBTSIndex alias ECCategory, SpatialIndex and TemporalIndex. The zeroed-memory helper is named just `rd`. Both make the score-table code hard to read. Clean this up without changing behaviour.

OECScores is an explicit-layout struct. Several names share each slot: at offset 0 there are Level, ECCategory, CBString and IFScore, at offset 4 there are Coverage, SpatialIndex, CBSSIndex and OECScore, and at offset 8 there are Frequency, TemporalIndex, CBTSIndex and FOScore. The CB* names read the same bytes as ECCategory, SpatialIndex and TemporalIndex, and CBString is an int despite its name. The HAB lookup code filters on CBString and indexes ECCategoryArray through CBSSIndex and CBTSIndex. Those three aliases add nothing, so I'll drop them and point every caller at the descriptive field for the same offset. Layout and values stay identical. The Score and ASSETSGrade fields at offset 16 are untouched.

The helper rd allocates unmanaged memory with AllocHGlobal and zeroes it byte by byte. Its name says none of that, so I'll call it AllocateZeroed. Every caller has to be updated, including FillOECDissolvedOxygenScores, the HAB fill routine and FillASSETSGrades, and the doc comments in FillASSETSGrades that mention Module1.rd. Whatever still uses the old names should then fail to compile, so a full build is the main check. A test could confirm that the returned block is zeroed and that the HAB item lists come out the same as before.